The test fixtures still name their temporary folders with the old "mitera" prefix, for both the mail folder and the settings folder. That name is out of date. Temporary test folders should carry the project's current name so leftovers in the temp directory are easy to recognise.

Right now `ServerFixture.Mail` builds its path from the system temp folder, the prefix "mitera-mail-" and a GUID in "N" format. `TempConfig.Folder` does the same with "mitera-config-", and `TempConfig` points XDG_CONFIG_HOME at that folder. These are the last traces of the old name in the test helpers. The rename elsewhere probably already moved to "desktop", so I am swapping these prefixes to "desktop-mail-" and "desktop-config-". I keep the GUID suffix and the temp-path base exactly as they are, so each run still gets a unique folder.

The prefixes look like pure labels. Still, I need to check whether anything globs the temp folder for "mitera-*", such as a cleanup step or the server under test reading the mail path. If something does, it has to change with this. No new test is needed. The existing suites using these fixtures should keep passing unchanged, and that confirms nothing depends on the old prefix.